The wish-page download of StreamingAssets.zip resumes from a partial temp file, but it misbehaves outside the happy path. If the server cannot be reached, the percent label never tells the player anything. The partial file may also stay open, so a later click cannot resume. If a host ignores the byte range and sends the whole file, that body must not be appended to the partial data. What is wanted: a failed download shows "下载失败", keeps the partial file closed and intact, and lets the next click resume. A full-body response should replace the partial file, and the installed file should match what was served.

Today, when a temp file exists, the downloader opens it and seeks to its end to get the resume position. It then sends a HEAD request for the total length, and the removed lines show that request made outside the try block. If the server is down, I expect the exception escapes before the ranged GET, leaving the FileStream open. Update only reacts to a successful flag, so a failed worker probably just leaves the label where it was and DW still set.

My plan has three parts. Update treats a zero flag as failure: it writes "下载失败" and clears DW, so the next click starts a fresh attempt. The length lookup moves into a helper, and the response is declared before the try, so the stream and the response get closed on every path. When the server answers a ranged GET with the whole body instead of a partial one, the file is rewritten from the start rather than appended. I could delete the temp file on failure to keep things simple, but that throws away the resume, which is the point of the feature. So the partial stays and is only released.

The tests need to pin this down. In the existing resume test, I reuse the same button after deleting the installed file and writing the 100000-byte partial again. I switch the server to ignore ranges, clear the label, and expect "100%" with bytes equal to what was served. A new test stops the server and clicks, then waits for "下载失败". It opens the temp file with FileShare.None to prove nothing still holds it, and checks its length is 100000. It then restarts serving, clicks again and expects the full file. Both tests end with Engine.errors empty. The test host probably needs ways to stop and restart its server and to ignore Range headers, and those still need a look.